Upgrade timers only work correctly for the first airplane. When another airplane is selected, an upgrade that is in progress does not come back as "developing" after a restart or after reopening the upgrade window. Finishing it early with diamonds or by the timer records the result against airplane 1. On top of that, the restored look does not match what ClickUpgrade shows at tier boundaries: the colour tier and the position of the progress marker are off. Every airplane should keep its own upgrade progress and show it consistently.

In UpgradeItem and UpgradeAddCounter, every isUpgrade and RestoreUpgrade call passes a literal 1 as the airplane id. The saved level itself is already read with MainUIManager.airPlaneID, so only the in-progress flag and its completion are tied to airplane 1. I'm replacing the literal with MainUIManager.airPlaneID at each call: the restore check in UpgradeItem's setup, the diamond finish, and the timer checks and completions in UpgradeAddCounter. I'm not adding a separate per-item id, because the rest of the code already keys the saved level on airPlaneID.

UpgradeAddCounter also reads the next level's useTime before it copies curUpgradeType from upgradeItem. That read uses its own serialized type, which may not match the table in upgradeItem.upgradesConfig, so the duration can come from the wrong key. It should read upgradeItem.curUpgradeType instead.

The restored visuals have to match ClickUpgrade. The tier is (lv - 1) / 10 today. When lv is a multiple of 10, that gives the tier below the level being built, so I'm using lv / 10. The marker currently jumps back to the first bar when chang reaches 10. It should stay on the tenth bar for levels 9, 19 and 29. I should still check how ClickUpgrade computes both values so the two code paths agree.

A test should cover a returning player with MAINGUN level 1 in progress on airplane 1: 60 s remaining, exit 30 s ago. After switching windows back and forth, the item should still show Upgrading, and the saved level should not be set, so the elapsed time is not applied twice. It would also help to cover a second airplane.